In the source-code editor's autocomplete routine, the local variable holding the caret position is named `start_idx`. That name reads like the start of the word, but the word's real start is computed separately and stored in `sel_StartIdx`. Readers mix the two up when maintaining the word-extraction logic. The variable should be named so it plainly means the cursor position, and behaviour must stay exactly as it is.

The routine reads `rb_SourceCode.SelectionStart` into `start_idx`. It then scans backward from one before that point while characters look like identifier characters, steps forward one, and takes the substring from there up to the caret as the left part of the word. That computed index, not `start_idx`, is what goes into `sel_StartIdx`. Next it scans forward from the caret to the end of the identifier and, if the caret is before the end of the text, appends that right part. So `start_idx` is really the caret position, while the word's start index lives elsewhere. Two "start" indices in a few lines invite mistakes, like using the caret where the word start is meant when replacing the selection.

I'll rename it to `cur_pos` everywhere it appears: the backward loop's initial value, the left substring length, the forward loop's initial value, the bounds check against `Text.Length`, and the right substring. This is a pure rename with no logic change. A quick regression check should confirm the same extracted word with the caret mid-word, at the start of the text, and at the end of the text, where the right part is skipped.